The command collection has no way to put a command at a chosen place at the head of a menu; it can only add one. It also has no way to ask whether a named sub-collection or nested path like "A/B" exists. Callers need both, so they can place menu commands without duplicates and check for submenus before using them.

Today the collection has add methods that append, plus IndexOf(name) for finding an item. Nothing puts a command at a given position. So a caller that wants a command first in the menu has to remove and re-add items itself, and it risks a duplicate of the same name. I will add an insert that throws on a null command and removes any existing item found by IndexOf(command.Name). It then clamps the index to between 0 and items.Count, so a negative or too-large index is not an error. The new CommandItem carries CommandPlaces.Menu. Removing first matters, because the count changes before the clamp.

For sub-collections I will walk the nested collections by name, splitting on '/' and skipping empty parts. The walk returns false at the first missing level. An empty path means the collection itself, so it returns true.

Tests should cover replacing a command of the same name, clamping of out-of-range indexes, a null argument, and nested paths that are present and absent.